The shared test data no longer has a closed December 2026 period. December is now the open period, running to date. The warehouse reconciliation drill-down tests still pick December as period 2, so they no longer exercise December's figures and should use the open period instead.

Right now these two warehouse reconciliation tests set region 1 and warehouse 1, then set `cmbPeriod` to 2, which stood for December. With the fixture reworked, December is no longer a stored closed period. It is the open period, id 0, reconciling up to its end date. Related tests now use "Week 50" where they used "December 2026", and one uses 4001 where it used 2. So period 2 no longer means December here, and I switch both tests to 0.

The comment on the drill-down test also has to say "the open period (December to date)" rather than just December. The open period depends on its end date, so I need to check that the screen's default end still covers December's data, including sales invoice 501. The tests should still pin the same results: categories Beverage and Snack, and the category-to-group-to-product-to-transaction drill-down ending on invoice 501, which opens on double-click.